ResolveTemplateName has two statements that end in a stray doubled semicolon. It compiles, but it looks like a mistake and trips style checks. I want those empty statements gone as part of a wider readability cleanup of the Common utilities, with behaviour left exactly as it is.

ResolveTemplateName strips templateBaseUrl off the front of templateUrl and trims directory separators from both ends to get resolvedname. It logs that name, then joins productPath, "Templates" and the name to rebuild templateUrl before checking Directory.Exists. Two of those assignments end in "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it reads like a typo and invites a second look every time someone passes by.

The fix is to drop the extra semicolons and touch nothing else. The Substring, Trim, Path.Combine and logging calls stay exactly as they are. Any edge cases, such as a templateUrl shorter than the base, behave the same before and after. The same cleanup pass also renames unclear locals in the RC4 code. No new test is needed. Existing template-resolution tests, if there are any, should still pass unchanged.